The person search dialog misbehaves when it is opened from screens other than the general Person list, such as Accident, Behave, Healthy, Memo, Resign, Tranfer, Welfare, Salary, Bonus and Training. The Person and PersonResign searches work, but these screens should filter and list people the same way. The results also lack each person's card number and identity number, which users need to tell people apart. And the person code picked in the dialog does not reliably reach the screen that opened it. The dialog should behave the same on every screen, show both ID numbers, and return the chosen person.

The query starts with a fixed SELECT over PNT_Person, with a LEFT OUTER JOIN to PNM_Amphur. A Select Case on SearchForm then appends a WHERE fragment. "Person" ends with "Where ResignStatus=1 and " and "PersonResign" ends with "where ResignStatus=0 and ". Both leave an open "and", so more text is probably appended after the Select Case. Every screen-specific case (Accident through Training) instead closes with "and ResignStatus=1 " and no trailing "and". Whatever follows is then glued straight onto the ResignStatus test. That probably gives broken SQL or drops the extra filter on exactly those screens. I still need to look at what follows the Select Case to confirm.

The fix that fits the code is to make each of these fragments end with "and ", as the Person and PersonResign branches already do. That way all branches hand the same shape to the shared tail. I considered adding the "and" once in the shared tail instead. But the two working branches already carry it, so I would have to change them too. Keeping every branch in the same form is the smaller and more consistent edit. The IN subqueries and the ResignStatus=1 condition stay exactly as they are. Only the join to the following text changes.

The SELECT also needs PNT_Person.PersonCardID and PNT_Person.IdentityID. Users want to see these numbers and probably search on them. I am adding them at the end of the column list so that the existing columns keep their positions in the query. The dialog reads its result by column position: PersonID from GetValue(0) and the code from GetValue(1). The comment says the grid layout's column order decides what comes back. So I need to check that the grid layout does not put the new columns ahead of PersonID or PersonCode.

For the result, the assignment to PersonCode probably resolves to something inside the form rather than the module-level variable the caller reads. The chosen code would then never leave the dialog. I am writing it as Module1.PersonCode so it plainly sets the shared value. PersonID is assigned unqualified. I should check whether it resolves the same way, because it may have the same problem.

The sibling search form, FrmsearchT, builds the same query. It needs the same two columns and the same trailing "and " on the same cases, or the two dialogs will drift apart. One edge case stays: with no rows, PersonID and PersonCode keep their earlier values, as the comment notes. That means a caller can get a stale person if the user closes an empty search.

A test should build the SQL for every SearchForm value, including Accident through Training, Person and PersonResign. It should check that each string runs, and that the screen-specific cases still list only people who have rows in that screen's table with ResignStatus=1. It should confirm that the new ID columns are present and that the existing columns come back in their old positions. It should also check that picking a row leaves that row's code in Module1.PersonCode for the calling screen.